The test suite and the interactive example each do their own setup for the GamePlayer scene: registering and loading it, stepping 1/60 s frames, and firing the spike's trigger contact. They should share one definition so the two cannot drift apart.

GamePlayerScene only builds the scene today. GameTests registers "GamePlayer" with Build, loads it and runs one frame in its constructor, and it keeps private Frames and Touch helpers. The example script does the same start with a bare Engine.Step(1 / 60f). Its "wait" loop steps frames inline, and "hit" and "touch" each send OnTriggerEnter2D to the spike's GameObject by hand. The two copies match for now, but nothing keeps them matched.

Both files already import GamePlayerScene statically, so I'll move Play, Frames and Touch there as public static members. The tests' call sites stay the same, and both files can drop their SceneManager import. A shared base class would only help the tests, not the top-level example script. For "wait", rounding stays as it is, but the result is now cast to int before going to Frames. A count of zero or less still runs no frames. The existing tests should pass unchanged, and the example's start state and command output should be checked to stay the same.